The object returned by SQLExecute no longer offers table and row access through indexers. It now uses method-style access. As a result, the payment screen and every other screen that reads results as data.Tables[n].Rows[m] stop compiling. The screens should build again and behave as before. The payment status check, the failure note popup and the launch of WebThanhToan with the VNPay URL and hash secret must keep reading the same tables and rows. Stale using directives should go too.

This payment view reads returnDataSave.data through indexers. Row 0 of table 0 holds Status and Note. When Status, trimmed and upper-cased, equals "N", the view shows the note through PopupNotifiStatusFalse and stops. Otherwise it builds WebThanhToan from table 2 and from vnp_url and vnp_HashSecret in row 0 of table 1, sets Procedure to an empty string and shows the form on the main page. The container behind data now exposes Tables and Rows as calls rather than indexers, so each access becomes Tables(n).Rows(m). The table and row numbers, column names and comparisons stay exactly as they are. I could add an indexer shim back onto the container, but the other screens are all moving to the call form. Mixing the two styles would only confuse readers.

The usings for framewordv2.Model, MobiExtensions and the bare Xamarin namespace look unneeded here now. ReturnData probably resolves through another namespace. I still need to confirm that nothing else in this file, such as extension methods like Show, depends on them. I also need to check that the new accessors fail the same way the indexers did when a table or row is missing. A test should cover both paths: a Status of "n" with padding should raise the note popup, and any other status should open WebThanhToan with the URL and secret taken from table 1.